The test for the caster tower's Summon skill upgrade checks level, gold and soldier count, but never checks the tip that pops up after the upgrade. We want the test to confirm that the tip shows the skill's display name and describes what the next level gives, so a mislabeled or blank tip fails the test.

Right now the test upgrades Caster_Summon through BattleTests.Operate and asserts the strengthen level, the gold left and that a single bottom soldier exists. The operate panel's tip is never looked at. A tip that shows the raw SkillNames key, or an empty description, would still pass. I want to pin down that the name comes from the key under Other and that the info text is the next-level description. The comment in the test records this.

I find the panel with GameObject.Find("BuildOperatePanel") and read its BuildOperateComps. The panel has Tip_Top and Tip_Bottom, and which one shows probably depends on where the tower sits on screen. So I pick the single one whose Panel is activeSelf rather than hardcoding one. Single also fails if neither or both are active. Then I assert the Name and Info texts against "Summon" and "Summon two footmen." This depends on the localization data staying stable, which still needs a look.